The invoice header code uses a cryptic local, sp1, for the ship-to address line that is blanked when it only repeats the customer name. Readers have to trace it to learn what it holds. Give it a descriptive name without changing any printed output.

Right now the header builds a local called sp1. It holds o.ShipAdr1, or an empty string when ShipAdr1 equals ToCusRecName, so the name is not printed twice. The next rows put it beside the "Terms:" label, just after the row with the customer name and "PO:". The name says nothing about what it holds, and the printing code in the other layout is already getting clearer names, such as headerSection in place of h1. So I'll call it shipAddress1, after the field it comes from, and update its one use in the Terms row.

This is only a rename. The condition, the fallback to an empty string and the order of the lines stay exactly as they are. No tests should be needed beyond checking that the build passes and the printed invoice matches, including the case where the address line equals the customer name and that cell prints blank.